The bucket list's sidebar visibility switch and the item, bucket and category edit handlers sit in the part of MainPage that holds the compiled binding plumbing. Page logic belongs with the rest of MainPage's code. Behaviour must stay the same: flipping a bucket's switch still shows or hides it in the sidebar.

Right now each bucket row's VisibilitySwitch is wired to BucketVisibilitySwitch_OnToggled. That handler sits next to the binding connectors. It reads the row's BucketPreviewItem from the switch's DataContext and returns early if IsOn already matches IsVisibleInSidebar, so a switch set by its binding on a realized or reused row saves nothing. It also returns if there is no live session. Otherwise it saves the bucket with the new flag through VaultCategoryService, reloads categories, and shows an error status if anything throws. The three edit click handlers live in the same place. I am moving all of them out, along with the Services using that only this handler needs.

While moving the toggle handler I am renaming it to say what it controls: the sidebar. The row wiring unsubscribes and then resubscribes so reused rows don't stack handlers, so both sides must use the new name. The code I move must keep the same early-return guard. BucketEditButton_OnClick is still wired here, so I need to check that it and the other edit handlers end up defined exactly once. A test should confirm three things: a rebound row saves nothing, a user flip saves and reloads, and a failed save shows the error status.